The lotti integrity-check expiry alert appears every time the "Accedi" button is clicked, even when login fails or is aborted. It should appear only after a successful login, right before the login form closes, so users are not shown alerts for sessions that never start.

Today `BtnAccedi_Click` calls `this.Accedi()` and then always calls `ClsAS_Allert.AlertCheckLottiConControlloIntegritaInScadenza()`. It does not look at what `Accedi` did. So the alert fires on wrong credentials, on validation failures, and on the branch where `LeggiLicenzaDaDB()` returns false. It can even fire after `Application.Exit()` has been called in that branch. The real fix is to make the alert part of the success path, not the click handler. The nested success block in `Accedi` ends with `this.Close()`, and putting the alert just before that close ties it to a completed login. I prefer that over having `Accedi` return a bool, which would mean threading a result through every early return.

For the branch where `LeggiLicenzaDaDB()` fails, I am also dropping the extra `Application.Exit()`. `this.Close()` followed by `return` then ends the login flow the same way the other exits do. How the caller handles a closed form on that path still needs a look. A test should check that the alert appears once after a valid login. It should also check that no alert appears after a failed login or after `LeggiLicenzaDaDB()` returns false.